When the disk status reports critically low free space before any recording command has arrived, the recorder server crashes with a null reference while trying to issue a stop. It should handle that case without crashing and keep processing disk status.

In the critical-disk branch the code sets diskStatusPacket.Critical and then builds a RecordingCommandInfo with RecordingModes.Stop. It takes the amplifier mode from _currentRecordingCommand.AmplifierMode. The existing comment already admits that _currentRecordingCommand is still null if no RecorderCommandInfo has come in yet. In that state the dereference throws, so an early low-disk packet crashes the handler after flagging the packet as critical.

I am guarding the SetInfo call with a null check. If there is no current command, no recording has been started through a command, so there is nothing to stop. Skipping the stop is the right result. Inventing a default amplifier mode would send a stop with a made-up setting, so I am not doing that. The Critical flag is set before the check, so it is still set either way. The warning-threshold branch is unchanged.

A test should feed a critical disk packet with no prior recording command and assert two things: no exception, and no stop info sent. A second case should send a recording command first and assert that the stop goes out with that command's amplifier mode.